Several utility classes in the VB-to-C# converter have meaningless names such as _g2003, _g2169 and Copyright_LorriVik_g2111. This makes the member-variable conversion code, and other code that calls these helpers, hard to read and maintain. Give these helper classes descriptive names that say what each one handles: array handling, generic type-argument extraction and cast conversion. Update every call site to use the new names, and leave conversion behaviour exactly as it is.

In this partial of _g2978, the member-variable converter calls out to several static helpers whose class names tell a reader nothing. Copyright_LorriVik_g2111.ConvertCType rewrites CType expressions. _g2169.Copyright_LorriVik_g2171 pulls type arguments out of a line and reports whether it did, which is why the caller then recomputes equalsIndex from line.IndexOf('='). _g2003 supplies the array helpers: _g2005 for the element count, ElvaLin_g2011 to split off the parenthesised arguments, _g2009 to build the array suffix and deferred initializer, and _g2007 to adjust an initializer after the assignment operator. The code works, but a reader has to open each class to learn its role.

I'll rename the classes to match their purpose. _g2003 becomes ArrayFunctions, _g2169 becomes GenericTypeOfUtil and Copyright_LorriVik_g2111 becomes CastConversions. I'll keep the method names as they are so this stays a pure rename with no change in behaviour. Renaming the methods too would widen the change and make it harder to review. Since these are static classes, every caller across the project has to be updated together, or the build breaks. That includes the other _g2978 partial, CastConversions itself where it calls the generic and array helpers, and the object-creation code in Copyright_LorriVik_g2281. Other renames in this sweep, such as MethodHeaderConverter and HelperClassRegistry, follow the same approach. The arguments, ref/out usage and control flow stay untouched. No new tests are needed beyond a clean compile and an unchanged run of the existing conversion tests.